This file does not compile. Its import of ResourcesAccess treats it as a namespace, so the resource members the code relies on cannot be reached. It should build cleanly again and reach those members, without leftover imports that pull in unneeded dependencies.

The file imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess with a plain using directive. That only works if ResourcesAccess is a namespace. Here it is a type, probably a static class holding resource accessors, so the compiler rejects the directive and members used unqualified are not found. I could qualify every call with ResourcesAccess, but a using static directive keeps the call sites unchanged and fixes the root cause in one place. Before relying on that, I still need to confirm ResourcesAccess really is a class and that none of its member names clash with members already reachable here.

While here, I drop the Elrevia.SCI2.ModelIntegration and Diagram.Basics.Diagram.ActionsShape imports. They look unused in this file, but I should check that nothing still needs them before removing them, because a wrong removal just causes a new compile error. The other files changing alongside probably make matching adjustments. The test that matters is a clean build, plus checking that the shape code resolving resource strings or icons through these members behaves as before.